The map download form has three problems. Its Download button reads the corner latitudes and longitudes using the machine's culture, so on a system where the decimal separator is a comma, values like 46.00 are misread or rejected. Text that is not a number crashes the form. Cancel stops the progress display but leaves the queued tiles downloading. Changing the zoom level also leaks the previous sample image. The corners should be read with a '.' decimal point, as the regions file and the defaults store them. Bad input should produce a polite message. Cancel should actually stop the download.

Today the Download branch of the button handler passes Convert.ToDouble on each corner textbox straight into downloadBatch. Convert.ToDouble uses the current culture. Under a comma-decimal locale, "46.00" from the regions file or the defaults is therefore not read as 46. Any non-numeric text throws a FormatException out of the click handler. I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which matches how those values are written. This is the same approach the other forms and the NMEA reader are getting in this same effort. I prefer it to swapping in the current culture's separator, because the stored data is always '.'-based.

For errors, I wrap the downloadBatch call in a try that catches FormatException. It shows an informational MessageBox with an example like 46.00 and returns before timerStatus is enabled or the button text flips to "Cancel". Since double.Parse runs before downloadBatch is entered, a bad field queues nothing. The zoom value still goes through Convert.ToInt16 on txtZoomLevel.Value. A TryParse chain would also work, but four separate calls make the single try block clearer here.

The Cancel branch only disables the timer and zeroes the progress bar, so the downloader keeps working through its queue. I'll call Program.oMapsDownloader.clearDownloadQueue(), and I still need to confirm that method exists and is safe to call while a download is in progress. In the zoom sample handler, Image.FromFile keeps the file open, and the old image is never released. I'll keep a reference to the old image, assign the new one, and then dispose the old one only if it is not null. Tests should cover three things: "46.00" parses as 46 under a comma-decimal culture, text like "abc" shows the message and leaves the button reading "Download", and Cancel empties the queue.